The view-state validation tests do not check the validator that the product really uses. They swap in a private one-by-one validator that runs each rule and reports the failures. So if the real validator or its registration breaks, these tests still pass. The tests should resolve `IValidator<TRuleSet>` the same way the plug-in does, with the same generic registration, so that they cover the actual background validation of the views.

Right now the test container registers a private `OneByOneValidator<T>` for `IValidator<>`. Its `Validate` filters `ruleSet.Rules` to those whose `Validate()` returns false. It maps each one to a mocked `IValidationResult` that carries the rule's `Code` and `Severity`, and returns the results as a parallel query. `ValidateSeverity` just throws `NotSupportedException`. None of the production path runs. I'm adding the open-generic registration of `DomainModel.Validation.Validator<>` as `IValidator<>` to `ModellerCoreModule`, next to the existing `ValidationJob<>` registration. Then the test can register that module instead of keeping its own fake, and it gets `IValidator<TRuleSet>` from the same place the plug-in does. Another option is to register `Validator<>` by hand in the test. That would copy the wiring and could drift away from the module, so the module is the better route.

The real validator brings dependencies the fake never needed. I register a `DegreeOfParallelismSetting` built over a mocked `ISystemSettingsStore`, and a mocked `IValidationLogPropertiesBuilder`. I still need to check that this is the complete set. Registering the whole module also brings in its other registrations, such as the refresh pipeline job factories. Those probably resolve lazily, but any that is resolved eagerly could ask for more dependencies. The mocked settings store returns defaults, so the degree-of-parallelism value has to still give a usable setting. The existing expectations on failing rules, such as `ModelServerNotAvailableValidationRule` with no model server, should keep passing against the real validator. That now pins down the real validator's codes and severities, not the fake's mapping.